A weapon's planned damage for a volley is unreliable today. The character re-plans and overwrites it at any time, and the volley uses whatever value is there when it happens to start. The owner's damage budget is charged at that same moment, so the outcome depends on update order. Each volley should keep the first plan made for it until it ends, and the owner's budget should be charged once, for that plan.

Right now `PlanShooting` writes `weapon.plannedDamage` directly every time it runs. `Weapon.Update` only reads that field on the frame the volley starts, copying it into `_volleyDamage` and subtracting it from the owner's `plannedDamage`. So the volley's damage is whatever plan happened to stand on that frame. If planning runs after the weapon's update, the volley may pick up a stale or zero value. Later re-plans keep overwriting the field, even though the volley has already settled on a different number.

I'll give the weapon a `Plan(float)` method that `PlanShooting` calls instead of setting the field. A private `_planned` flag makes the first call per volley win. That call sets `plannedDamage` and `_volleyDamage` and charges the owner's budget right away, so the charge follows the plan and not the update order. The flag clears only when a running volley stops. A volley that starts with no plan gets `_volleyDamage` of 0. A plan made while idle carries into the next volley. One open question is that a plan made ahead of a volley that never comes has still been charged, and the code should probably be checked on that. Tests should pin down several things: a re-plan mid-volley changes neither the damage nor the owner's budget, the budget drops exactly once per volley, a fresh plan is accepted after the volley ends, and an unplanned volley deals nothing.